The prize wheel decides whether a paid spin is affordable, and whether five more souls would overflow the soulpit, from the saved player's soul total. It should use the soul count the game is currently tracking, so the wheel agrees with what the player sees.

Two checks read souls from the wrong place. The overflow check compares SwGameInstance.player.Souls + 5 against the soulpit capacity for the player's SoulpitDepthLevel. The affordability check for a non-first spin asks SwGameInstance.HasSufficientCurrency for 5 Souls. Probably the live soul total sits in SwGameUtils.LevelEventsInfo.currentSouls, and the persisted player value can lag behind it. When that happens, the wheel can refuse a spin the player can pay for, or hand out the limit variant at the wrong moment. I'll have both checks read currentSouls. The capacity lookup keeps using player.SoulpitDepthLevel.

The affordability test becomes currentSouls < 5, which matches requiring at least 5. The overflow test stays strict, so reaching capacity exactly still awards the souls. I still need to check that the code spending and awarding the wheel's souls uses the same counter, or the two will drift apart. Tests should cover: a spin refused at 4 souls and allowed at 5; the limit variant chosen only when currentSouls + 5 goes over capacity, not when it equals it.